The method in StartUpPC.Serialize that builds the setup JSON reuses one local JArray for every list it writes: Wi-Fi AP settings, Wi-Fi removals, APNs, file downloads, APK installs, start apps and device owners. That variable is named JSONWiFiSetting, so anyone reading the APN, APK or device-owner sections is led to think Wi-Fi data is involved. The name should describe what the variable really is, a general list of settings, so the code is easier to read and maintain. The JSON output must not change in any way.

The method starts a JObject called JSONSetupInfo. For each of seven lists (wifiAPSettingList, wifiRemoveSettingList, apnSettingList, fileDownloadList, apkInstallList, startAppList and deviceOwnerList) it assigns a new JArray to one local variable. It fills that array with JObject.FromObject for each element and adds it under a fixed key. Between these blocks it adds single objects only when a condition holds: wifiPreferenceSetting when isEnable(), ntpSetting when any of its flags is set or the time format is not zero, and gmsSetting when isSettingEnable(). At the end it returns JSONSetupInfo.

The problem is only in the name. The local was called JSONWiFiSetting, which fits the first block. The same variable is then reassigned for APNs, downloads, APK installs, start apps and device owners. For those blocks the name is wrong and makes readers stop and check whether Wi-Fi data is leaking into those sections. A neutral name, JSONSettingList, fits every use. It describes a JArray of serialized setting objects without tying it to one feature.

I thought about giving each block its own variable, such as a separate array for APNs and another for downloads. I also thought about pulling the repeated loop into a small generic helper. Either would remove the reassignment pattern. But both change more of the code than a naming fix needs, and the helper would change the structure of a method that other work may be touching. A single rename keeps the edit mechanical and easy to review while fixing what actually misleads readers. A later refactor can still add a helper.

There are few edge cases. The reassignment stays as it is: each block still creates a new JArray before filling it, so no array is shared between keys. Empty source lists still produce empty arrays under their keys. The conditional single-object entries do not use this variable and stay as they are. Key strings like "wifiAPSettingList" and "apnSettingList" must be kept exactly, because the consumer of this JSON probably depends on them. I must also rename every use, including each Add call, so that no use of the old name is left.

Nothing else should need to change. The variable is local to this method, so no callers or other files refer to it. I still want to search the project for JSONWiFiSetting in case the name was copied into a similar serializer elsewhere. Renaming it there too would keep things consistent, but that is optional.

For tests, the point to pin down is that the output does not change. I would build a setup with at least one entry in each list and each conditional setting enabled, then compare the resulting JSON to a stored expected string or to the output before the rename. A second case with all lists empty and all conditions false should give empty arrays for the seven list keys and leave out wifiPreferenceSetting, ntpSetting and gmsSetting. That confirms the conditional entries still behave the same.